The patient form still builds its shared data context from the general dentistry model class, even though the connection string it uses points at the patient model. The patient module should open its context through its own patient entity model so it compiles and reads consistent types.

Right now the form sets DataLinq.entities to a new ZALVOVEX.Dentistry.General.Entities, built from CatchObject._connectionString_Linq with "EntitiesName" replaced by "Entities_Patient". The string names the patient model, but the class is the general one. That assignment runs before the rights checks, department lists and timer config, which all read through DataLinq.entities. Sibling patient files are being moved onto a patient-side model: Number and ExportNumber now need explicit decimal and float casts, and the Appointment_Parse import goes away. So the general Entities class probably no longer matches the context type here. Writing the unqualified Entities inside ZALVOVEX.Dentistry.Patient should resolve to the patient model's context class, though I still need to confirm what that name resolves to.

I keep the connection-string substitution as it is, because it already targets Entities_Patient. Spelling out the full namespace of the patient class would also work, but the bare name is shorter and fits the namespace the file sits in. I also need to check that DataLinq.entities is declared with a type this class can be assigned to. For testing, the form should load, and its first queries should go through the patient context without a type or metadata error. Rights, departments and timer settings should come up the same as before.